When the "SCRATCH" button is the only right-hand button, the pad still opens after customer info verification and saving hits an exception, because only the error flag is checked. The pad should open only when verification and saving completed cleanly, with no error and no exception.

Right now, when ButtonsRight holds a single entry with Key "SCRATCH", the code calls VerifyAndSaveCustomerInfo and then goes on to open the pad whenever mblnErrFlag is false. I take mblnIsExceptionThrown to be a separate flag that is probably set when an exception is caught somewhere in that save path. If an exception is thrown without mblnErrFlag being set, the guard lets the flow through, and the pad opens on top of a failed save. The simplest fix is to require both flags to be false before building strConstKeyName and strControlName. I'll also update the comment above the call so it names both conditions.

I still need to check that mblnIsExceptionThrown is reset before or inside VerifyAndSaveCustomerInfo. If it isn't, an exception left over from an earlier action would wrongly block the pad. It's also worth looking at whether other callers of VerifyAndSaveCustomerInfo have the same single-flag check. A test should force an exception during the save and confirm the pad stays closed, and it should confirm that a clean save still opens it.